When a page ends with a hyphenated word fragment, the search results for the next page can pick up a leftover box from that fragment, so a highlight lands partly on the wrong page. Each page's found words should carry only boxes from that same page.

In both text-extraction paths, the per-page state is reset as each page starts: `tmp`, `prevTmp` and a fresh `SearchedWordsContext` list. `wordBoxes` is not reset, though, and it probably lives outside the per-page scope. The text pieces of a fragment left unfinished at a page's end are dropped when `tmp` and `prevTmp` restart. Its box stays in `wordBoxes`, so it is probably attached to the first word of the next page. That gives a search hit with a rectangle taken from the earlier page.

I could instead join the hyphenated fragment with the next page's first word. But the string state already restarts on every page, so words are not joined across pages anyway. The smaller and more consistent fix is to clear `wordBoxes` at the same point in both places, so the boxes match the text that is actually kept. A test should search a document in which a hyphenated word breaks across a page boundary. It should check that the next page's first hit has only boxes from its own page.